The cadastro domiciliar proxy class types its local-permanência address as EnderecoLocalPermanenciaThrift1, a numbered duplicate. Other code uses EnderecoLocalPermanenciaThrift. The client should use that one address type everywhere, so the web service models stay consistent and the proxy builds cleanly.

The class holding dadosGeraisField (HeaderCdsCadastroThrift) and familiasField (FamiliaRowThrift[]) stores its permanence address in a field and property typed EnderecoLocalPermanenciaThrift1. The numeric suffix is unclear. It is probably the result of two identically shaped types existing in the same namespace. Since the model classes are being reorganized into separate files, keeping a duplicate type means callers must convert between two equivalent address classes, or the code fails to compile once only one of them remains.

I will switch both the private field and the EnderecoLocalPermanencia property to EnderecoLocalPermanenciaThrift. I will not keep a second class or add a conversion. I still need to check whether anything else references EnderecoLocalPermanenciaThrift1 and remove that type if nothing does. I also need to confirm that the XML element name is unaffected, because serialization uses the property name, not the type name. A test should round-trip a cadastro with a populated address through XmlSerializer.